LocalizedString misbehaves around missing values. Hashing or sorting an instance with no English text throws a null reference exception, and the == and != operators both return false when the left operand is null, so null checks like "ls == null" give the wrong answer. It should work reliably as a dictionary key and in sorted collections.

Right now GetHashCode calls GetString(ENGLISH_CULTURE_STRING).GetHashCode() directly. If there is no English entry, GetString probably returns null, and the hash call throws. CompareTo has the same problem because it calls DefaultLocalizedString.CompareTo on a possibly null string. The operators are worse. When ls1 is null, both == and != return false, so "null == null" is false and "null != something" is also false. That breaks the usual null-guard pattern, and the two operators stop being opposites.

I'll make the operators handle a null left side by checking whether ls2 is also null. When ls1 is not null, the code still defers to Equals as before. For the hash, a missing default string maps to 0. For CompareTo I'm using the static string.Compare, which orders null before any string, instead of guarding each side by hand. I'm leaving the path for a non-LocalizedString argument alone; it still returns -1. Equals itself may also need a look to confirm it handles a null default string. Tests should cover: null==null, null!=instance, hashing an instance with no English string, and comparing two such instances.